If the player slots are reloaded while a machine's control settings menu is open, for example with a list that no longer contains that machine, applying a change throws. The menu then stays open and nothing is saved. Applying should always store the new control type and vertical strafing for the machine, save, and close the menu.

In ApplySettings, the presenter writes controlType and verticalStrafing onto _currentSettings. It then also writes them through _settingsByMachine[_machineId], relying on the cached entry for that machine still existing. A LoadSettings call made after SelectMachine can rebuild the dictionary without that machine. The read through the indexer then throws a missing-key exception, so SaveSettings and HideSettingsMenu never run. The comment there admits the entry must already exist.

I could guard the write with TryGetValue. That would skip storing the change for a dropped machine, so the save would lose it. I would rather assign _currentSettings back into the dictionary under _machineId, which adds the entry or replaces it. In the usual case it is the same object anyway.

A test should open the menu for a machine and call LoadSettings with an empty list. It should then toggle vertical strafing off and apply. It should check that the view is hidden and the slot's stored controls show verticalStrafing false. Whether SaveSettings writes the re-added entry into that slot still needs a look.